The shared list-item class used by combo boxes, list pickers and report parameter lists still carries the old Weldano name. We want it under the Amisys name. Every voucher, account and process form that builds or casts these items should use the new name, so the code base is consistent and builds against the renamed type.

In this voucher form, a list of items is built from the suppliers returned by ReadAccountGroup_Agency. Each item holds the account name and id, and the list is assigned to alstSupplier.Items. Later in the form, a parameter list of HeaderVisible, strVchIds and strPymtIds is assigned to newfrm.ParameterList. Both places construct WeldanoItem with the two-argument and four-argument constructors. The type is being renamed to AmisysItem, so every reference has to follow, or the project stops compiling.

This is a pure rename. The constructor arguments, property usage (Value, Text2) and behaviour stay identical, so I only swap the type name. A type alias or a wrapper class would not clean up the old name. Other forms change in the same way: casts of SelectedItem, Items.Add calls and parameter lists. Any further references in files I have not touched still need a search. That probably includes the declarations of ParameterList and Items, which likely expect the new type. A clean build is the real test. A quick check that the supplier list and report parameters still appear confirms nothing else moved.